The interop handle classes have generic numbered names like NativeSessionHandle2 that say nothing about what they wrap, and one reset parameter is typed with the opaque name `acx`. Give each handle and that type a name that reflects what it holds, so callers can tell them apart.

Today NativeSessionHandle2 owns an OperationReferenceObserverBlock pointer, and its reset forwards to Module1.ResetOperationReferenceObserver. Yet the class name suggests a session, and reset takes a ManagedUI.Interop.acx pointer whose name is unclear. The sibling handles have the same problem: NativeCollectionHandle2 wraps MachineGroupsObserverBlock, NativeObjectHandle2 wraps NativeWrappingFunctionBlock, and NativeSessionHandle wraps a QuickControlsPanelPointer. Renaming each class after the block it owns is the least invasive fix. Here that means OperationReferenceObserverHandle. I retype reset's parameter as OperationReferenceObserverCallbacks, because the observer callbacks are probably what that pointer holds. I leave the block layout and the KeepAlive calls as they are.

This is a rename only. Every reference has to move with it: the m_spModelObserverImpl field in the view-model base, doc comments that mention the old sibling names, and the native entry point for the quick-controls panel reset. The interop struct currently called acx also needs the new name, and any other users of it need a look. A build that compiles, plus the existing view-model construct and dispose tests, should show that behaviour has not changed.